The RDL table code in the TorriRa.RDL namespace still takes its expression types from TorriRa.Sdk and imports the Sdk report and report-forms namespaces. The RDL object model should stand on its own, as its own tests and the designer now use it directly. Cell merging should keep working.

Today the file imports TorriRa.Sdk.Report and TorriRa.Sdk.Report.Forms. When cells are merged, it only joins the source text of two textboxes if both hold a Sdk.Constant as their InternalExpression. The expression and report item classes now live in TorriRa.RDL, next to ReportItems, FunctionTextbox and ReportItemFactory. So the check should use RDL.Constant. If it stays on Sdk.Constant, it either no longer compiles or stops matching the expressions the RDL parser builds. In that case merged constant cells would silently keep only the first value.

I'll drop the two Sdk.Report using directives, since nothing here needs them anymore. I'll keep TorriRa.Sdk and the BusinessLayer IReportLink alias for now. Each remaining Sdk reference should be checked before it is removed. Other files probably still name Sdk.Constant and will need the same fix. A test should pin down that two adjacent textboxes holding constants get merged, with their sources joined by a space. It should also check that a cell holding a non-constant expression is not merged.